In the read and write wrappers around FT_Read and FT_Write, the byte-count variable is declared with `var` and a cast literal `(uint) 0`. This reads awkwardly and is spaced inconsistently between the two methods. It should be declared plainly as an unsigned integer, with no change in behaviour.

Both methods start the same way. They return 0 if ftHandle is not positive. Then they declare a local `ret` that receives the transferred byte count through `ref`. Next they pin the buffer and call FT_Read or FT_Write with `ptr + offset` and `(uint) count`. Today `ret` is declared as `var ret = (uint) 0;` in one method and `(uint)0` in the other. It is a uint either way, but the cast exists only to steer type inference. That is noise, and it reads differently in the two places.

I will declare it explicitly as `uint ret = 0;` in both methods. The type stays the same, so `ref ret` still matches whatever the FT_Read and FT_Write declarations expect. The initial value and the status check do not change. I am not touching the `(uint) count` casts, because those are real conversions. There is no behaviour to pin in a test. A build that compiles, plus a quick read and write against a device, is enough.